When the spectrum window is expanded to compare with calculated isotope peaks, it can grow past its 800 px maximum width, and collapsing it back does not restore its original width. It should stay within MaximumSize, scroll wide spectra instead, and return to its normal width when collapsed.

The spectrum form widens itself whenever PictureBox1 is wider than the form minus 50 px, by setting Me.Width to the picture width plus 50. The comment says MaximumSize caps this at 800, but the existing test works around the fact that it does not always hold. It sets F.Form7.Width = 500 by hand, with a note that Mono lets Form7 grow past MaximumSize. I won't rely on the framework here. I will clamp the width explicitly with Math.Min against MaximumSize.Width, so wide spectra fall back on HScrollBar1 as the comment intends. The collapse handler (ToolStripMenuItem5) only resets Expand and the menu visibility and then calls Form1.Button7_Click, so the widened form stays wide. It should set Width back to 440 before redrawing.

Forms shown from MDIParent1 and Form1 probably need MdiParent set before each Show, so they all live inside the MDI container. The test should drive the real menu items instead of Button1. After expanding, it should assert that hmult is 25, that Width equals MaximumSize.Width, and that the scroll bar is enabled. After collapsing, it should assert hmult < 25 and Width 440. The manual width override goes away.